Several imports in the SBP reporting tool misbehave. A day with no USD customer deals leaves the FCY-per-USD rate empty, and the import crashes on that row instead of recording zero. The WU inbound summary totals every matching row ever stored, so earlier runs inflate today's figures; it should only cover the picked date range. When an import fails, the user still sees "Completed". Clicking another import while one is running can break the one in progress. Each source query also runs twice. Reports should be correct, failures visible, and overlapping jobs impossible.

Right now each row's RateFCYPerUSD is parsed with Convert.ToDouble(dr["RateFCYPerUSD"].ToString()). When the source column is NULL, as it is on a day with no USD customer deals, DBNull's text is empty and the conversion throws. The whole import then fails on one legitimate row. I'll add a small private static helper, ToDoubleOrZero. It returns 0 for DBNull.Value and otherwise parses the text the same way as before, so non-null values behave exactly as they do today. I'm keeping it general because amounts can also be NULL when an account has no vouchers, and other imports could probably share it. Wherever it goes, non-null parsing must not change.

After daForexter.Fill(dsForexter) and daWUN.Fill(dsWUN), the code calls cmdForexter.ExecuteNonQuery() and cmdWUN.ExecuteNonQuery() on the same SELECT. That second call does nothing useful. It runs the query again against the source database and discards the result, which costs time on large ranges. Fill already does the work, so I'm dropping those calls here and in the sibling import files that repeat the pattern.

The WU IB summary insert reads back rows marked StatementCode '1', PurposeCode '9999', CustomerTypeCode 'IND' and RoutingChannel 'WU', grouped by TransDate. It has no date condition, so every such row in DailyTransaction is summed, including rows earlier runs stored. I'll add "TransDate between @FromDate and @ToDate", bound from dateTimePicker1 and dateTimePicker2 in MM/dd/yyyy format. Parameters.Clear() already runs before this statement, so I add the two parameters right after it and update the comment to say the statement now takes only the range. I'm binding parameters rather than concatenating the dates, the way DatePeriod is built from dateTimePicker3, because the per-row inserts already use parameters and the same format. One thing still needs a look: if TransDate carries a time part, the upper bound at midnight would exclude later entries on the last day. The MG and WU commission summaries get the same range filter in their own files.

RunWorkerCompleted fires whether DoWork finished or threw, and the WU IB handler shows "WU IB Data Import Completed !" either way. It will show e.Error.Message when e.Error is set. The rest of the handler stays the same: it clears dsWUN, hides the picture box and calls Application.Exit.

All jobs share the same commands, adapters and datasets. Starting a second worker while one runs would overwrite command text and data. Starting the same worker again makes RunWorkerAsync throw InvalidOperationException, which the button comments currently warn about. I could guard each click handler with IsBusy checks on every worker. But pictureBox1 already marks the busy period: the click handlers show it before RunWorkerAsync, and the completion handlers hide it. So I'll handle pictureBox1_VisibleChanged and set Enabled to the opposite of its visibility on every Button and GroupBox in Controls. The GroupBox check covers buttons nested inside group boxes. The handler only iterates the top level, so anything in other container types would need a check. It must also be wired to the picture box's VisibleChanged event in the form's designer code, which is a separate file I still have to update. The button3 and button5 comments then describe the disabling instead of the exception.

A test should pin down these cases. A NULL rate inserts 0 and a numeric rate parses as before. The summary rows only sum marked rows whose TransDate falls in the picked range, and rows from other days already in the table stay out. A DoWork exception surfaces its message. While the picture box shows, no button or group box can be clicked.